The web dashboard tests check the wrong things. They still expect placeholder script resources, a dictionary of localized client strings, and a server-side exporter that writes PDFs and PNG images through System.Drawing. Meanwhile, behaviour the browser control depends on has no tests at all: an item's data rows, the designer's queries for field lists, dimension values, filter items, parameter values and underlying data, and Excel export. The page should also show its licence notice. The suite should describe what the control and its DXDD.axd endpoints actually answer, and stop pinning features that are not wanted.

The HTTP tests cover several things today. One loads Default.aspx and checks the client constructor, the initial dashboard id and the GetDashboardsAction URL. The same test looks for the IncompatibleBrowser string id, then follows a DXR.axd link for ClientDataAPI.js and expects placeholder text. A separate test lists the folder's dashboards. The export test posts a PDF export of one grid item. The library tests go further: they drive WebDashboardExporter for a whole-dashboard PDF, an item PDF and a 400 by 300 PNG, and they read ASPxDashboard.GetClientLocalizedStrings. The PNG check is the only reason the file imports System.Drawing.

The problem is what these tests lock in. The placeholder resource, the localized-string dictionary and the server exporter pin behaviour nobody needs. The parts the browser actually calls go unchecked: the rows behind an item, the designer's lookups, and Excel export. So I am cutting the tests for placeholder resources, localized strings and the server exporter. I am also trimming the dashboard-state test so it only checks that the initial state rides along with DashboardAction/sales. The parameter and master-filter assertions that were inside the exporter's PDF go with it. Dropping System.Drawing follows from that.

For the page, I assert the exact licence notice markup alongside the existing client script checks. I want the exact div rather than a loose substring, so that the class and the wording are both pinned. I fold the folder listing into the create-and-save test and make it the first assertion. The listing then runs before any dashboard is created, and it no longer depends on test order over a shared folder. Keeping it as a separate test was the obvious alternative, but its result could change depending on whether the create test had already run.

The new coverage goes through Web.Action against the sample "sales" dashboard. DashboardItemGetAction for gridDashboardItem1 should report ItemType Grid and rows beginning with Mexico 1200 and Mexico 850.5. A designer test posts data-source bodies to several endpoints. FieldListAction should return Country, Year, OrderDate and Amount with their CLR types. DimensionUniqueValuesAction on Country should return Canada, Mexico, Spain, sorted and deduplicated. DimensionFilterItemsAction should end with Spain checked and visible. ParameterValuesAction on Year should return 2023 and 2024. GetUnderlyingDataAction for the chart should start with Mexico and 2023. I use exact equality where the whole answer is small, and Contains or StartsWith where only a prefix or tail is stable.

For Excel, I post the same export form with format Excel. I expect the content type application/xlsx, open the body as a ZipArchive, and read xl/worksheets/sheet1.xml in the spreadsheetml main namespace. Each row is joined by "|". The expected rows are the item id as a title row, then the Country|Amount header, then the five data rows. The decimals are written as 850.5 and 615.25 with no trailing zeros, which matters if the server formats with the current culture. That needs a look, and invariant formatting is probably what makes this stable. The workbook check needs System.IO.Compression. XDocument and XNamespace also need System.Xml.Linq, and I still have to check whether the file already imports it and whether the test project references the compression assembly.

Finally, the library test class summary should say it covers the storages, the dashboard state and a refused data source, without mentioning the exporter or localized strings. The server side has to answer exactly these shapes. Since the tests are what I am rewriting, I need to confirm that the handlers for these actions actually produce them before I trust a green run.